Removing the Fennovik FLEXnet license settings fails badly for users without administrator rights. The six environment-variable removals share one error path, and user-scope and machine-scope removals are interleaved. The first machine-scope removal, which normally needs elevation, fails early and leaves the user's own license variables in place. A non-admin user should at least get their own settings cleared. Separately, registry keys opened for writing while deleting license values are never released. This leaks handles across repeated use of the tool, and the leak should be closed too.

When the user confirms the removal prompt, the code clears LMGRD.VELROREN_LICENSE_FILE, SLBFD_LICENSE_FILE and SLBSLS_LICENSE_FILE with Environment.SetEnvironmentVariable inside a single try block. The calls alternate between User and Machine targets. The comment already says the first failure skips the rest and that machine scope normally needs administrator rights. So for a non-elevated user, the Machine call for LMGRD.VELROREN_LICENSE_FILE throws right after the first User call. SLBFD_LICENSE_FILE and SLBSLS_LICENSE_FILE then stay set in the user's environment, even though the user had every right to remove them.

The fix I want is to order the calls so that all three User-scope removals run first and the three Machine-scope removals follow. I could also split this into six try blocks. I'm keeping the single block because the catch handling stays exactly as it is, and the only behaviour change is which removals get done before a failure. An elevated user still gets all six. A non-elevated user now reliably gets the three user-scope ones, and the machine-scope failure still goes through the same catch. I'll update the comment so it explains why user scope comes first.

The registry work has a different problem. For each license value found under HKEY_LOCAL_MACHINE, the code opens the subkey writable with Registry.LocalMachine.OpenSubKey(subRootHKCU, true), calls DeleteValue, and then drops the RegistryKey without releasing it. The LM_LICENSE_FILE removal further down has the same pattern. I'll close each key right after its DeleteValue. The same sweep applies in the other files: the license-server history read/write, the diagnostics readers, the services enumeration, the Process from installs.exe, and the toolhelp snapshot handle in ProcessParent. I'm using explicit Close calls rather than restructuring into using blocks, so the change stays small and consistent across files. On the failure path, where OpenSubKey or DeleteValue throws, control still jumps to the existing catch before reaching Close. I'll note that as a follow-up to check rather than claim this fully fixes it.

For testing, a non-elevated run should leave none of the three variables in the user environment, while the machine-scope failure still surfaces through the existing handler. An elevated run should remove all six. For the registry paths, running the removal repeatedly should not grow the process's handle count. The values should also be gone from HKEY_LOCAL_MACHINE afterwards, and the behaviour should be unchanged when the values are already absent.